The settings-toggling code is hard to read and review. Locals have throwaway names such as _fn, _str, _tmp and _tmp1. A variable called wcsLogging holds profiling settings as often as logging ones, so readers misjudge which path they are on. Reads from the app-settings reader carry casts that add nothing, and the registry defaults carry int casts that add nothing too. I want clear, accurate names and no redundant casts, so that later fixes to the registry, ini and web.config toggles are easier to review. Runtime behaviour must not change at all.

This is a readability pass, and my rule for it is that every edit keeps behaviour exactly as it is. The file reads and toggles logging and profiling flags in three places: the registry, ini files and web.config app settings. Its locals look like scratch names. WriteIniValue, ReadIniFile and ToggleIniValue use _fn for the filename, and ReadIniFile and ToggleIniValue use _str for the value. ToggleIniValue then adds _tmp, _tmp1 and _strNew on top. None of these names tell you whether the value is a saved path, a live path or a bool string.

The misleading name matters more than the terse ones. A WebConfigSettings local is called wcsLogging in at least three places. In the profiling-location property it only ever holds ProfilingSettings. In the read method and the toggle method it holds either LogfileSettings or ProfilingSettings, depending on bUseProfiling. Anyone tracing a profiling bug would first have to convince themselves that "logging" does not mean logging. In the property I will call it wcsProfiling, because that is all it holds. Where it can hold either, I will use the neutral webConfigSettings. A single name everywhere would be uniform, but it would hide the one place where we do know which settings we have.

In the ini code I follow the Hungarian style the file already uses: sFilename and sReturn. For the two toggle paths I mirror the web.config toggle, which already says sPathFromDisableString for the value read from the disabled key. So the ini enable path gets the same name, the disable path gets sPathFromIni, and the bool path gets sBool and sToggledBool. The same names then mean the same thing in both backends.

Next are the casts. Every call to the reader's GetValue has "as string" after it. The results are assigned to string locals or returned from a method typed string. That only compiles without the cast if GetValue already returns string, which is probably the case for this reader, since it takes a filename and has SetValue and removeElement. I will confirm that signature before dropping all four casts. If it returns string, "as string" is an identity conversion, so nothing changes, null included. The registry defaults passed as (int)0 and (int)1 are plain int literals either way. The value gets boxed as an int, and the later (int)tempValue unboxing is unaffected. I leave the null-to-default fallback and the 0/1 flip logic exactly as they are.

Some things stay fixed on purpose. The ini toggle still checks for the file with sFilename but still builds IniFile from ifs.Filename; those are the same value, and I will not mix renames with restructuring. The empty catch in WriteIniValue, the Trace.Write calls and the order of the writes stay as well. Sibling files are getting the same kind of renames, so I will check that no other code in this file still uses the old local names. They are all method-local, so a clean build should confirm it.

Since behaviour must not change, tests should pin down the toggle outcomes rather than the names. For the ini string type, disabling should move the live path into the DEFAULT_DISABLED key and clear the live key, and enabling should move it back. The ini bool type should flip. The web.config string type should save the path even when it is empty and remove the live element. The registry DWord should flip 0 to 1 and 1 to 0, with a missing key treated as the default. The read path should report the same enabled state and the same readonly flags for the logfile and profiling cases, before and after.